The column, brick-wall, wall, beam and slab load commands each have their own private copy of the same "read the current load from the parameter table" routine. Every copy takes the first load from the current row, or shows "参数表中荷载参数不合法！" and leaves the load empty when it cannot be parsed. Only the parser called differs between them. Any fix to this reading or its message has to be made five times and can drift between element types. The reading should live in one shared place so all load commands behave identically.

In the column load command, `ReadLoadFromTable` gets the string from `m_formParamTable.GetCurLoadParameter()` and clears `m_pFemLoad`. It then passes the string and a fresh `TLinkedList<CFemLoad>` to `FormColumnLoadFromStr`. On success it keeps `First.Value`, clears the list and returns true. Otherwise it shows the invalid-parameter message and returns false. Single-point, rectangle and element-list processing all call it after their empty-table and tag-symbol checks, and return `Result.Succeeded` on failure. The brick, wall, beam and slab commands are the same apart from the parser and local variable names. The wall command also passes a trailing `1`.

The shape I'll use is one static helper on `TGsGlobal`, `ReadTableLoad`. It takes the table form plus a parser delegate `(string, TLinkedList<CFemLoad>) -> bool` and returns the loaded `CFemLoad`, or null on failure. Returning the load rather than a bool removes the hidden write to a field. Callers assign `m_pFemLoad` themselves and test it for null. That keeps the old state: `m_pFemLoad` is null after a bad parse, exactly as before. I could instead have pushed a protected helper into a shared base class. But the commands probably don't share a common load-command base that I want to widen, and the parser already varies per type, so a delegate fits.

Method groups work for column, brick, beam and slab. Wall needs a lambda to bind the `1`. The helper must keep the message text and the "first load only" rule. The order in each caller also stays the same: its existing empty-table and tag-symbol checks, then load. Tests should cover three cases: a valid multi-load string yields the first load; an invalid string shows the message and leaves `m_pFemLoad` null with no element touched; and the wall path still parses with the third argument.